The numeric text box rejects valid edits. A minus sign can never be typed, even when negatives are allowed. Replacing a selection is validated against the typed characters alone. A positive minimum blocks the first digits of a valid number. Typing should accept any in-progress entry that can become a valid value.

Right now any input that fails IsTextNumeric is rejected before the range check, so "-" never gets through. When there is a selection, checkString is just inputText, as though it replaced the whole text. The min check also rejects any intermediate value below minVal. With a minimum of 10, typing "1" toward "15" fails.

I'll let a lone "-" pass when minVal is null or negative. I'll also accept a checkString of exactly "-" even though it doesn't parse. For selections, I'll build the real result by removing SelectionStart/SelectionLength from Text (null treated as empty) and inserting the input there. I'll apply the minimum only to negative values, since digits added later can only push a negative number further down. A "-" placed after digits still fails to parse and is rejected. A final value below a positive minimum is no longer caught while typing, so where that gets enforced still needs a look. Tests should cover "-" with and without a negative minimum, selection replacement, and partial entries below a positive minimum.